The enemy probe test in EnemyTests only looks at the SpawnerEnemy on Level1_01_build, and only at its health bar and spawned flyers. The level's other enemy kinds are never watched: painting, flying fire, stationary fire, flower turret, walking fire and plain flyer. We have no view of how each one behaves when the hero stands near it. I want the probe to run once per enemy kind. Each run should have that enemy alone in the level, with no other enemies and no traps, and should log its state, its position, which way it faces, any enemy projectiles, and the hero's HP.

Today Probe is a single Fact. It places the hero at x 26 and finds SpawnerEnemy. It hooks the health-bar, flashbang and camera-shake events, and runs 40 steps of 15 frames each. At step 20 it presses Fire1 and from then on pins the spawner near x 29. On every step it logs the spawner's HP, whether the health bar is active, and the FlyingEnemy instances it has spawned. That tells me about one enemy only. With every other enemy and the traps still in the scene, any damage the hero takes or any projectile I see could come from something else, so I can't pin it on one enemy.

I'll turn it into a Theory with one InlineData per enemy. Each row gives the object name and an x at which to put the hero near that enemy. A small helper, Only, finds Content/Enemies and destroys every child whose name differs from the one asked for. It also destroys the Traps object and returns the survivor. Destroying is better than deactivating here because the scripts may re-enable or search for siblings. The traps go too because they damage the hero, and the trap probe is moving to its own test that removes the enemies instead. One thing to check: Destroy is deferred, so the removed objects still exist for the rest of that frame. The probe only starts logging after 15 frames, so that should be fine.

Each step logs the enemy's GetState and position, localScale.x as a facing hint, whether the object is active, and every Rigidbody2D on Layers.EnemyProjectile with its name and position. An OnCharacterHPChanged hook records damage to the hero. Twenty-four steps of 15 frames should be enough to see at least one attack cycle. The per-row x values (33, 34, 26, 14) are guesses from the level layout. If an enemy never leaves its idle state, I'll adjust them rather than the enemy.

This is still a probe that writes to the test output and asserts nothing. It collects behaviour I can later turn into real assertions: that each enemy becomes active near the hero, that shooters emit projectiles on the projectile layer, and that the hero's HP drops. The Engine.Errors dump at the end stays, so a per-enemy run also surfaces any exceptions that enemy throws in isolation. The flyer's scene setup is also changing its first EnemyScript parameter from 3 to 6.5, so the FlyingEnemy row is worth watching closely.